Making a match in a battle has no visible payoff. Nothing flies toward the opponent, no damage number appears, and LAK doesn't react. A match should throw limb pieces, show the damage dealt, and make LAK talk, laugh or look surprised. The thrown pieces should then clear away.

This is a test-only change. I'm adding a case to BattleTests that pins down what a successful match should produce. It starts level 1 through the StartLevel1 helper and gets swipe coordinates from SwipeRight(true), which I take to mean a swipe that yields a match. It then runs a "swipe x y right" command. Right after the swipe, LAK's Animator should have one of the bools IsTalking, IsLaughing or IsSurprised set. I accept any of the three so the test doesn't depend on which reaction gets picked.

After 40 frames there should be objects tagged ThrownLimb, and there should be a TextMesh whose name starts with "Damage ". Checking the name prefix keeps the test independent of the actual damage amount. After "wait 6" the ThrownLimb objects should be gone, so the pieces must not pile up. The ThrownLimb tag, the mock Animator's bools map and TextMesh lookup via FindObjectsOfType probably need checking in the test doubles and the tag setup.